Some Java constants become C# that does not compile. A cast that narrows an out-of-range constant, such as "(byte) 200", or an int hex literal with the sign bit set, such as 0xFFFFFFFF, is a compile-time error in C#. Java reads these quietly as wrapped values. The converter should emit C# that compiles and gives the same value as Java. The same holds for an unsigned shift of a negative constant and for Long.toHexString on an arithmetic argument.

At present JavaLiterals rewrites only octal literals, null-initialized wrappers and collection interfaces declared with another collection's creation. A cast like "(byte) 200" comes out as "(sbyte)200", and "int m = 0xFFFFFFFF" stays as it is. C# rejects both because the constant is out of range for the target type. My plan is to wrap such constants in unchecked((type)literal). I will do this only when the value actually falls outside the range of the cast type, or outside int for a bare hex or binary literal, so that ordinary literals are left alone. The rewrite has to strip underscores, spaces and an l/L suffix, and handle a leading minus sign. It has to skip text that the CodeMask marks as non-code. It must leave a bare literal above uint.MaxValue unchanged, because that is really a long. The rewrite changes the text, so I recompute the mask afterward.

Two related spots also need work. First, StatementConverter's unsigned shift casts the left operand to uint/ulong. When that operand is a negative constant like -8, the cast becomes a constant conversion error, so the cast needs unchecked there too. Second, the template substitution only parenthesizes a value when it sits next to arithmetic. It should also do so when the next character is a member access or an indexer, so that Long.toHexString(o + 1L) gives (o + 1L).ToString("x"). The tests should fix these exact outputs: the byte cast, the hex int, the hex string and the negative shift.